Two problems in the QuickBooks connection layer. First, once the connection is closed, the object still believes it is connected and in a session. Any later call therefore skips reopening, works against a closed connection, and leaves the QuickBooks session unended. Closing should end the session and reset the state so the next call reconnects properly. Second, the payment method type lookup uses a substring match and keeps whichever result comes last. Asking for "Card" can return the wrong method's type. When a method's name matches exactly, its type should be returned.

The connection close path currently calls CloseConnection on mSessionManager when it is non-null and sets connectionClosed. It never touches mIsConnectionOpened or mIsSessionBegined. Per their comments, both flags are set only on success and never cleared. The open path probably checks these flags and skips reopening, so after a close the next call would use a dead connection. The session started by BeginSession is also never ended before the connection drops.

The fix belongs in the close path. If mIsSessionBegined is true, I call EndSession, then clear that flag. Next I call CloseConnection and clear mIsConnectionOpened. Ending the session before closing respects the session manager's order. Clearing mIsSessionBegined unconditionally is harmless. I still need to check that the opening code actually keys off these flags; I expect it does, given the comments. If EndSession throws, the surrounding handler catches it, and connectionClosed stays false. That seems acceptable. The doc comments on both fields need rewriting to match the new behaviour.

For the payment method lookup, the query filter uses mcContains, and the loop overwrites paymentMethodName on each returned entry, so the last one wins. I could switch the filter to an exact match criterion, but that would break callers who rely on partial names finding something. Instead I keep mcContains and stop the loop once an entry's Name equals PaymentMethod, ignoring case. That entry's type is assigned before the break, so it is the one returned. When no exact match exists, the last-entry fallback stays as it is. PMT.Name may be null, so I guard against that. The summary and the inline comment about mcContains both need updating.

Tests should pin down three things. Closing and then calling again reopens the connection and begins a new session, with EndSession called once per close. A query for "Card" that returns "Credit Card" and then "Card" yields the type of "Card". A query for "Card" that returns "Card" and then "Debit Card" also yields the type of "Card".